The employee screen has several faults that add up. If you press connect without choosing a device, the loading indicator keeps running behind the warning. The user grid can fail to set up its name column. Search breaks after the first filter, and clearing the box does not bring the full list back. A failed device delete is not reported. New employees are always saved on shift '01'. Editing an employee without choosing a new photo wipes the saved photo, and cancelling leaves the old photo path behind. Each of these should behave as expected.

I start with the connect path. When `combom.Text` is empty, the handler shows the "Select Connect" message and returns. By that point the scatch loading form has probably already been started on `th`, and nothing stops it, so the spinner keeps running after an early exit. The least invasive fix is to stop it with `FrmScatch.Stop(th)` right before the message, the same way the normal path presumably ends it. I still need to check that `th` is really started before this branch.

Next is the user list. `getdatauser` assigns a fresh `DataTable` to the class field `table`. The search handler needs a stable copy of the unfiltered data, and reading it back from `แ.DataSource` is fragile. Once a filtered `DataView` is bound there, the cast to `DataTable` fails on the next keystroke. I'll make the table inside `getdatauser` a local, so that method no longer overwrites the field. The search will always filter `this.table`, and when the box is empty it rebinds `this.table` so the full list returns. I should confirm where `this.table` itself is loaded, so it holds the grid's full data before anyone searches. The column setup also refers to "studentnamee", which doesn't match the `studentname` column in the query results. Indexing a missing column returns null, and setting `HeaderText` on it throws, so I'll use the real name everywhere.

In the device loop, the catch around each user swallows every error. When the row is marked for deletion (`delflg` true), the user never learns that the device operation failed. I'll add a failure line to `listBox` in the same format the success path probably uses, showing `conreal`, `enroll` and `host` followed by a failure marker. I check that the value is not null before calling `ToString`, so a row without the flag can't throw again inside the handler. Just below, `getdatauser()` sits inside the try with `Columns.Remove("delflg")`. If the removal throws, for example because the column is already gone, the grid is never refreshed. Moving the call after the try/catch makes the refresh unconditional.

For saving, the insert hardcodes shiftcode '01' even though `cbbShift` is on the form and the update already uses it. I'll write `cbbShift.SelectedValue` on insert as well. The update always writes `pic='...'`. When the user hasn't picked a new image, `GfilePath` is empty and the stored photo is cleared. I'll include the `pic` assignment only when `GfilePath.Length > 0`. That depends on `GfilePath` actually being empty when no image was chosen. `btncancel_Click` currently leaves a stale path from a previous edit, so it needs to reset `GfilePath` to "" along with the other fields. I should also check that `GfilePath` is never null, since the new length check would throw.

Some edge cases are still open. `cbbShift.SelectedValue` may be null on insert if the combo isn't populated. `SqlText` handles null on other combos, but I should confirm that. On update, `SelectedValue.ToString()` would still throw on null as before. The search filter escapes single quotes in the text it builds, but it names columns ID, NAME, des, bea and STATUS. So `this.table` must really have those columns, which I should confirm.

For testing, I want to pin down these behaviours. Connecting with no device selected leaves no spinner running. The grid loads with the name header set. Typing, changing, then clearing the search works repeatedly and restores every row. A failed delete adds a failure line. A new employee is saved with the chosen shift. Editing without a new photo keeps the existing `pic`. Cancel followed by an edit doesn't reuse an old photo path.